During the "RouteDeSmolensk" operation, the Russian AI is supposed to send an army to reinforce Orel while Orel is active and has fewer than two Russian armies. That reinforcement never seems to happen correctly. It should trigger reliably whenever Orel is undermanned.

In Ia_Russ, when an active army in "RouteDeSmolensk" is deciding whether to rally the front, the branch checks three things: that ArActive.operation is "RouteDeSmolensk", that Orel's gameObject is active in the hierarchy, and that Orel.GetNbreArmeesOperation("russ") is below 2. The side key passed there is "russ". Elsewhere the Russian side is probably identified as "rus", so this count likely always comes back zero. The check would then pass even when Orel already has enough Russian armies, and the AI keeps redirecting armies "VersOrel".

The fix is to pass "rus" so the count matches how armies are tagged. I'd rather correct the caller than make GetNbreArmeesOperation accept both spellings, because that would hide other typos. I should still look up which key the other calls to GetNbreArmeesOperation use, to confirm "rus" is right. A test should put two Russian armies at Orel and check that the branch no longer fires. With one army it should still fire.